On the makeup share screen, each time a screenshot is loaded into one of the two preview slots, the previous texture for that slot is never freed. Browsing back and forth leaks texture memory. Loaded preview textures should be released once they are replaced, so memory use stays bounded.

The method that shows a loaded image takes a `tex` and, depending on `primarni`, scales `slika1` or `slika2` and assigns the texture to `matGlavni1.mainTexture` or `matGlavni2.mainTexture`. Nothing keeps a handle to the texture that was there before. The next call just overwrites the material's texture, so the old Texture2D stays alive with no owner. Unity does not garbage-collect textures created at runtime on its own, so every swap through the arrows (`StrelicaLevo` and the like) leaves one more texture in memory.

I'll keep one field per slot, `ucitanaTekstura1` and `ucitanaTekstura2`. Before assigning a new texture to a slot, I Destroy the one that slot owned. I track these textures myself instead of destroying `matGlavni.mainTexture`, because the material's initial texture may be a project asset that must not be destroyed. Two fields keep each slot's ownership separate. I still need to check whether the same `tex` instance can ever be passed in twice, because destroying it would then blank the slot. A test should cycle through the images many times and confirm the Texture2D count stays flat while both slots keep showing the right image. Destroying the last two textures when the screen closes probably also needs a look.